Some prefabs that serialized fields point to carry more than one component. The host only knows one component per prefab field name, so those objects come up incomplete. The fields named eventsSystemController and _expedition are examples: the events system also needs its markers controller, and the expedition also needs its tile interaction, tile layers and the canvas pieces. The host should build these objects with every component the prefab carried, and fill each of them like the main one, so code that looks up these neighbours finds them.

Right now PrefabComponents maps a field name to a single Type. When a serialized field is a GameObject, the builder looks up that type, makes it, and returns its gameObject. Otherwise it falls back to NewObject. When a component is made, only the components its requirements drag along get filled afterwards. So a prefab whose components sit beside each other without a RequireComponent link loses all but one of them. Anything that calls GetComponent on, say, the expedition object for its canvas or its tile layers probably gets null.

I'll turn the map into an array of types. The first entry stays the one a GameObject field is found by, so the GameObject branch uses carried[0] and keeps its behaviour for the existing single-entry rows. The alternative is a second dictionary for the extra components. I'm against it: it would split one fact about a prefab across two places. In the component-creation path, after GetComponent-or-AddComponent, I'll look the name up again and add each listed type that isn't already there. The GetComponent check matters because the first entry is the component just made, and some entries may already have come in through RequireComponent. Unknown names iterate Type.EmptyTypes, so nothing changes for them.

The existing loop that fills same-assembly sibling components then covers these too, and its comment should say so. Canvas, CanvasGroup and GraphicRaycaster are added but not filled, because they aren't in the Game assembly. A test should build an object through the _expedition field and check that every listed component is present exactly once. It should also check that the game-assembly ones, such as MarkersController beside EventsSystemController, have their fields filled.